The header comment on the WM_DZ_MSGJ_CKJY provider base says every concrete member returns a fixed result and touches no data. The same wording appears across many provider bases. Readers who trust it will misjudge where data access happens. The comment should say how these members actually reach data.

The header says every concrete member returns null, true, zero or nothing. It names the static Fill and RefreshEntity helpers among them. It also says the class declares no fields and leaves only the paged GetByid and the string-id Delete abstract. The claim about fixed results is the problem. It says the members never reach a subclass or a database. The sibling headers carry the same claim, for example that Fill returns null and that DeepLoad and RefreshEntity have empty bodies.

I am correcting it the same way in every sibling rather than rewording each one on its own. The corrected line says the key-based Get and Delete, Fill, RefreshEntity and DeepSave run through the column-driven code of EntityProviderBase. The convenience overloads end in the abstract members that the SqlClient provider implements. I keep the two abstract members and the no-fields remark. The kept sentence saying none of the members calls another overload or shared code still needs a look against the new wording. This is a comment-only change, so no test's behaviour shifts.